Magic numbers are scattered through the CShare UI and networking code. Examples are the 404 "not configured" sentinel, 0.10 and 0.1 for a selected quick-menu icon, 0.4 for a disabled spotlight, fixed font sizes, timer intervals and display timeouts. Each value should come from one shared place, so that changing one means editing a single definition instead of hunting for every literal.

In this file, three literals are hard-coded alongside others such as 195d, 202d and 230d. The share page passes 27d to Font_Size for the "nothing shared" label. The window-item reset sets opacity to 1.0. The attendees handler dims GRD_AttendeesOpacity to 0.10 after ResetQuickMenuIconsOpacity. The whiteboard handler elsewhere dims its icon to 0.1, which is the same intent written differently. I'll point both the attendees and whiteboard dimming at one shared clicked-opacity constant in LornedexConstants. I'll also move the font size and the item opacity there. The class already holds the PopDialog enum, so it is the natural home. Adding local consts per file would just spread the duplication around again.

Elsewhere the same sweep covers 404 as NOT_CONFIGURED. That includes the default value of PromptDialogSubmit, so the constant must be a compile-time const uint. It also covers the 60000 ms query interval, the display timeout of 3, and the spotlight opacities. The frame-rate divisor needs care. The cast to double is being dropped, so MAX_TARGET_FRAMERATE must be a double, or NetworkStrength becomes integer division and the 0.3/0.5/1.0 thresholds break. A test should check that each constant equals the literal it replaces, and that a frame rate of 15 still yields 0.5.